When I start the builder from a seed or a saved config, for example by editing a profile, the settings pages still show this PC's detected values, not the builder's selection. The pages should show the builder's choices while I'm in the builder, and this PC's state again once I leave it.

BuilderSelection replaces Current in SeedAsync and in the config start path, sets Seed, and tells nobody. The settings pages only refresh when they load or when detection raises StatesChanged, so their cards keep showing the PC's readings even though the selection now holds the profile's values. The cause is that the selection has no signal for "I started from something new." I'll add a Started event and raise it at the end of both start paths, after Current and Seed are set, so a handler reads the new state. A property-changed hook on Current would be the other option. It would fire on every single recorded pick, though, and the pages only need the wholesale restart.

BaseSettingsFeatureViewModel subscribes to Started and to Mode.ModeChanged, since leaving the builder must bring back detected values. In RefreshAsync, a builder choice overrides the detected one. The power plan card needs the same override.

The test builds a page, edits a profile, and checks that the toggle card shows selected. It then switches to Install mode and checks that the card is no longer selected. Existing tests now have to pass a real BuilderSelection.